The Escher record class that shape containers use for their anchor/tertiary-options record still has an unclear name, c_P9A. It turns up in the Anchor property of ShapeContainer, in every shape-building routine that creates one, and in the record factory that maps the NA record type to a class. Anyone reading the drawing code cannot tell from the name what kind of record this is or why each shape gets one. Please give it a descriptive name that says it is the tertiary options record. This is naming only: the records that get written must not change at all.

The ShapeContainer exposes an Anchor property that looks up a child record by type through c_WE7(typeof(c_P9A)) and casts the result. Several builder methods create a new c_P9A and set fields on it. Some set c_A63, c_B63 and c_C63 to alignment-like values. One sets c_FP7 to 6291520u, and another sets c_GP7 to 65537u. Some add the record to ChildRecords first and then write through this.Anchor. In the record header factory, OfficeArtRecordType.NA also builds a c_P9A. So this one class is the record for the NA type, and the name tells a reader nothing about that. I want to call it TertiaryOptionsRecord, next to the already readable RawDataRecord and EscherContainerRecord.

I am not merging it into another record type or wrapping it in a new helper. That would change behaviour in lookups that depend on the exact type. Anchor resolves by typeof, and the comment says ShapeRecord and Anchor are found by type lookup. A pure rename keeps that lookup working as long as every typeof and every construction uses the same class. I am also keeping the property name Anchor, because callers use it and changing it would spread the change further than I need.

What has to change: the class declaration itself, every typeof and new in this file, the NA case in EscherRecordHeader, and any other file that refers to c_P9A. I will search the whole project for the old name, and I will check reflection or string-based type names, if any exist, since a text search could miss those. The field names c_A63, c_FP7 and so on stay as they are. Renaming them is separate work, and I don't fully know what each one means yet. Serialization should not care about the class name, but I should confirm nothing writes the type name into output.

For testing, the useful check is that nothing changes in the output. I will build each kind of shape through the changed methods and compare the serialized bytes with what they were before the rename. I will also read back a stream that contains an NA record and check that it comes back as TertiaryOptionsRecord and that Anchor on the loaded container is not null. A test that Anchor returns the same instance that was added to ChildRecords would also pin down the type-lookup contract.